Reading FFT results from the drive can hang forever. If the drive keeps reporting a busy or transfer error for a block, the read loop re-requests that block with no limit. The read should give up after a bounded number of busy replies and report an FFT transfer error.

Right now the FFT block loop writes RequestResultFFTObject with the block index, reads ResultFFTObject and takes the status byte from the last byte. It repeats while that byte signals a transfer error, and its own comment says no retry limit is applied. A drive that never finishes calibrating, or that stays in an error state, keeps the caller stuck in this loop. Each pass also costs the pause in CheckFFTTransferError, so the process simply hangs.

I'll keep a per-block counter, reset before each do-loop, and check it before every request. Once it reaches a fixed constant of 10, the loop throws OnlineMotorSetupException with an "FFT transfer busy" message. That matches how other setup failures probably surface. The check is `busyReplies++ == limit` at the top, so the first request plus nine more run, and the eleventh attempt throws without writing. A time-based timeout would be the other choice, but a count works with the existing pause and is easier to reason about. A test should simulate a drive that always returns the busy status, and pin that it throws after the expected number of requests. It should also pin that a block which clears within the limit still reads normally.